Estimate item listings have two problems. First, the discounted unit price is wrong whenever quantity is more than one. The percentage discount is scaled by quantity before it is taken off a single unit's price, so a line of ten units at 10% looks as if it has no price left. The per-item tax amount built on that value is wrong in the same way. Second, estimate lines whose product has no HSN code drop out of the listing entirely. Per-unit prices should be correct at any quantity, and every estimate line should appear whether or not its product has an HSN code.

The select list for estimate items computes `unitpricewithdiscount` as unitprice minus the quantity times unitprice times discountpercent / 100, plus discountvalue, and then casts the result to numeric(18, round). The `itemtaxamount` expression repeats that same calculation and adds taxtotal divided by NULLIF(quantity, 0). Both are meant to be per-unit figures. The tax part already divides by quantity, which makes that clear. But the discount part multiplies by quantity, so it is really a line-level discount subtracted from a single unit price. At quantity 1 the bug is invisible. At larger quantities the figure shrinks and soon goes negative.

The fix for the price is to drop the quantity factor so the percentage applies to unitprice alone. I am deliberately not dividing the whole line discount by quantity, which would be the other option. Removing the factor keeps the expression as simple as the other columns and gives the plainly correct per-unit figure. `discountvalue` is still subtracted as is, and I am leaving that meaning untouched. Whether discountvalue is per unit or per line is a separate question that probably deserves a look against how the estimate line totals are stored. I am not changing it here.

Both expressions carry the same mistake, so both need the same edit. If only `unitpricewithdiscount` changed, `itemtaxamount` would disagree with it. The rounding cast stays where it is, on the discounted price, and the tax portion keeps its own cast and its NULLIF guard. A zero quantity therefore still produces a null tax share rather than a division error, just as it does now.

The join chain has a second problem. Products are reached through a LEFT OUTER JOIN from items, but `galmeliotransact_hsns hsn` is joined with an INNER JOIN on hsn.hsnid = galmeliotransact_products.hsnid. Any line whose product has no hsnid is filtered out by that inner join. So is any line with no matching product at all, since its products columns are null. That throws away the outer-join semantics the rest of the chain is built around. Making the hsn join a left outer join brings it in line with its neighbours, so these rows come back with null HSN columns. Whatever reads the hsn columns from this query probably needs checking to be sure it copes with nulls. I cannot tell from the select list alone whether those columns are wrapped in COALESCE.

I am changing nothing else. The taxgroups join, the `rate` cast and the display columns stay the same. The method name and any other query in this file that repeats the discount formula still need a look. If a sibling query elsewhere in the file or the project uses the quantity-multiplied form, it should get the same correction for consistency, but I will confirm that rather than assume it.

Tests should cover a line with quantity 10, unitprice 100 and discountpercent 10, and expect `unitpricewithdiscount` of 90, not 0. A line with a nonzero discountvalue should show that value subtracted once. `itemtaxamount` should equal the discounted unit price plus taxtotal divided by quantity. A zero-quantity row should yield null for the tax part. Finally, an estimate containing an item whose product has no HSN code should return all of its lines, with null HSN fields on that row.